The fish map's point array is sized at the spot maximum plus three. That leaves too few slots for the map points the fish map now needs, so some points probably go unassigned or out of range. The array needs room for three more entries beyond today's size.

During startup, GameMain registers fixed array lengths for several component fields through Player.ArrayLength. For jFishMapManager, "object_Points" is given jUserData.Spot_Index_Max + 3. The extra slots beyond the spot maximum are probably non-spot points that share this array, and the map now needs three more of them, so a length of Spot_Index_Max + 3 is short. The smallest fix is to raise the offset to + 6 and keep the length tied to Spot_Index_Max. A separate constant or a second array would mean changing how jFishMapManager indexes points, which is more work than this needs. The neighbouring registrations for object_SpecialPoints and object_SpecialPointsClear stay at 5.

I still need to check that the points wired up for jFishMapManager match the new count, and that any loop over object_Points stays within the new length. A test should confirm that object_Points ends up with exactly Spot_Index_Max + 6 entries and that the three new trailing slots can be read.